The forms classification enum only knows its first two kinds plus Unknown = 2. Descriptive (non-formalized) documents, reports whose inspection code is set by the form itself, internal fillings, NDFL data and code forms cannot be told apart. They all end up as Unknown, so code that depends on the kind cannot tell them apart either.

The enum in Kontur.FormsClassification stops at Unknown = 2. Anything that is not one of the first two kinds is lumped into Unknown. Consumers therefore cannot branch on, for example, a descriptive document whose MRI code should be taken from the form. I want five more kinds: descriptive, real report, internal, NDFL and code. I will append them after Unknown with explicit values 3 to 7 rather than reorder anything. The existing values, Unknown = 2 in particular, may well be persisted or exchanged as numbers, and renumbering would quietly change what stored values mean. Unknown needs a trailing comma. Each new member gets a summary saying what it is. For two of them the summary also names a reader: FnsDocument for descriptive documents (MriCodeProvidedByForm) and the legacy 099 collectors for real reports.

I still need to look at those readers, and at any switch or mapping over this enum. They probably send unmatched values to a default branch, and the new kinds should not fall through silently there. A test should pin the numeric value of every member, old and new, so that a later reorder fails loudly.